The migration preview and the trough report misread container inventories. A container stores its items on the record as base64 text, but both places read that field as raw bytes. As a result, a trough that is holding fish shows as empty, and the preview never hashes or decodes real container contents. Both should read the stored text so that the real inventory is reported, for example "FishRaw x2". Text that is not valid base64 should still be counted and hashed, and flagged as unreadable, rather than silently dropped.

Right now the preview loop calls zdo.GetByteArray(ZDOVars.s_items), and the trough report does the same. Containers keep their inventory in ZDOVars.s_items as a string, as base64 text. The byte-array getter therefore comes back null or empty. The preview skips its hashing and decoding branch entirely, and the trough falls through to "empty". This is a mismatch in the storage type, not a parsing bug, so fixing the decoder further down would not help.

I want a single internal static helper on the preview class that both callers use. It reads the field with GetString and runs Convert.FromBase64String on the result. The existing branches keep their null/length guards, so empty text still counts as empty. When the text is not base64, I catch FormatException and return the UTF-8 bytes of the text instead of null. The reason is that the surrounding code hashes each non-empty inventory before decoding it, so bad text still gets a digest and ends up in the unreadable path rather than disappearing. I also considered falling back to the old byte-array getter. That would keep a representation that containers probably don't use, so I'm not doing it. The preview file already imports Encoding, since Digest calls use it, so no new dependency is needed.

The trough caller has to switch to the shared helper. A test should create a second trough-type ZDO whose s_items holds the real container's stored string, then assert that the "kt_troughs" output contains "FishRaw x2". The test should destroy that ZDO in a finally block so it doesn't leak into other tests.